The line-direction enum in the SQL module carries two sets of names for the same two values: eNorthWest/eSouthWest as aliases of ldLTRB/ldLBRT. The publication editor controls should use the one canonical pair, so the aliases can be dropped and the enum stays unambiguous.

Right now the component wrapper in the publication editor controls maps an EdLine to its component type by comparing LineDirection with enEdLineDirection.eNorthWest. Going the other way, it sets LineDirection to eNorthWest or eSouthWest. Those names are only aliases declared inside the enum, and they equal ldLTRB and ldLBRT. So behaviour is correct today, but the enum holds duplicate names for each value, and a reader has to work out that "north-west" means a left-top to right-bottom line. I want to remove the aliases from the enum and refer to ldLTRB and ldLBRT directly. A north-west line (NWSE type) is ldLTRB, and a south-west line (NESW type) is ldLBRT.

Keeping the aliases and switching the enum's users over to them is the other option, but the ld names are the primary declarations with explicit values. Once the aliases go, any other code that still uses eNorthWest or eSouthWest will stop compiling, so the rest of the project needs a search for those names. The numeric values stay 0 and 1, which means stored line directions are unaffected. A test should round-trip both line types through the setter and the getter: NWSE should give ldLTRB and come back as NWSE, and NESW should give ldLBRT and come back as NESW.